While flying, the character's balloon is picked fresh on every access based on whether the character is currently invincible. If invincibility starts or ends mid-flight, later calls go to a different balloon than the one that was blown up. The wrong balloon then explodes or gets driven while the inflated one stays up. The balloon picked when flight starts should stay in use until flight ends.

The `balloon` property returns `m_Flying.m_InvincibleBalloon` or `m_Flying.m_Balloon` depending on `m_StateManager.IsInvincible` each time it is read. `OnEnterMovement` calls `balloon.BlowUp()` with whatever the state is at entry. The exit path calls `balloon.Explode(true)`, probably along with other reads during the flight. All of these re-evaluate the state. So a change in invincibility during flight sends `Explode` to a balloon that was never blown up, and the inflated one is left behind. The comment on the property even describes this switching as intended, and that is exactly the behaviour I need to remove.

I'll cache the choice in a field when entering the movement and clear it on exit, after the explode call. The property returns the cached balloon when one is set. When nothing is cached, it falls back to the live check, so reads outside flight act as before. I prefer this to replacing every `balloon` use with the field, because callers outside flight still get a sensible answer. Clearing must come after `Explode`, or the fallback would pick the wrong balloon again. The comment needs to be rewritten to match. A test should toggle invincibility between enter and exit and confirm that the same balloon is blown up and exploded.